Several gameplay state problems show up after restarting or playing on. The saved truck choice is applied too late during loading, so loader setup acts on the wrong truck. The camera always follows the first truck. The current mission and its destination city are not saved. Switching trucks breaks the old truck's arrow. The next loading place is not shown after a delivery. The loader is not restored after an unload. The last rescue point is never used. AI cars never get a starting waypoint. All of these should behave correctly and be restored after a reload.

When the game loads its state in GControler, it reads difficulty, trailer and loadsNeed. It then checks truckChanger[idTruck] for isLoader and turns grabContol on or off. At that point idTruck still holds the inspector value, because PlayerPrefs "idTruck" is only read further down, next to the truck stats. So the loader UI is set up for the wrong slot whenever the saved truck is not the default. I will read the saved id up front, using the inspector value as the fallback, and drop the later read. Nothing between the two places should depend on the old value, but I will check that while moving it.

The save routine writes position, rotation, boughtTruck, fuel and health. It never writes idTruck itself, so the read above only ever returns the fallback. It also saves nothing about the mission in progress. I will write idTruck, a MissionTaked flag taken from truckContainer.missionTaked, MissID from truckContainer.misId, fCity from the TruckManager's finishCity, and Cargototake, which I also fill from misId. For misId to mean anything, TruckManager has to store the mission index when the mission is taken, next to setting missionTaked. The code that reads these keys back still needs a look, to confirm the names match and to settle what Cargototake should hold.

In the truck-change path the camera is pointed at truckChanger[0] no matter which truck is active. It should follow truckChanger[idTruck]. When switching to the next truck, the current truck's arrow field is set to null, which throws away the reference. Switching back would probably fail when that truck's arrow is activated again. I will deactivate the arrow instead of nulling it, which mirrors how the new truck's arrow is activated.

After a load is delivered, activeLoadingPlace advances and wraps to 0, and the index is saved. The matching loadPlaces object is never turned on, so the player has nowhere to go. I will activate loadPlaces[activeLoadingPlace] before saving the index. At the end of the unload handling, after loadsNeed is reset to loadsTotal, nothing starts the waitToSetLoader coroutine. I will start it there. The money comment needs updating to match: 50 per load here, plus 50 each from SetLoader and waitToSetLoader after the unload. Whether that money total is right is worth confirming with whoever owns the economy.

Rescue sizes its distance array as rescueMarks.Length - 1 and loops to the same bound, so the last mark is never a candidate. Using the full length fixes it. I should check that the search for the best index cannot fall through to -1 when the array is empty. A scene with no rescue marks would probably still break, as it does today.

In AI, Start calls FindStartNode when curNode is null but discards the result, so curNode stays null. Assigning the return value fixes it. When no "WP" object exists, it falls back to the AI object itself. Tests should check four things: a saved non-default idTruck drives the isLoader check and the camera target; mission keys written on save match the active truck's container and finishCity; the last rescue mark can be chosen; and an AI without a preset node ends Start with the nearest waypoint.